Several shared helper classes used by the user card are being renamed to carry the Velrato prefix across the project, and other forms and services are switching to the new names. The user card still refers to the old Sila names for combo delete-button handling, the branch toggle and branch schema check, module access, the connection-string resolver and the workspace identity, so it will not build. Its references need to follow the rename, and the card must keep behaving exactly as it does today. Types that are not part of this rename keep their current names.

The user card leans on a handful of shared helpers. Each lookup editor (GroupName, KhazenaName, CardKhazenaName, StoreName, TreeCostName, BranchName, DocName) asks SilaComboBoxEditDeleteSupport whether the pressed button is the Delete button. If it is, the handler marks the sender, runs the matching KeyDown handler with Keys.Delete and exits. The Click handler then consumes that mark and exits, so the search does not open. Branch visibility goes through SilaBranchSettings.IsEnabled and BranchSchemaReadyOnce, which calls SilaBranchService.SchemaReady with a connection string from SilaFinancialStatementsSchemaService.ResolveConnectionString. The hospital fields are gated on SilaModuleAccessService.ScopeAvailable("Hospital"). The native user stamp check and the web save path read the actor and permission identity from SilaWorkspaceAuthorizationService.

These helper classes are being renamed with the Velrato prefix, and other callers such as FrmProject, SilaAccountQuickActions and SilaQaidDocumentCommandService are moving to VelratoModuleAccessService, VelratoWorkspaceAuthorizationService, VelratoBranchService, VelratoFailureDiagnostics and the rest. Once the old names are gone, every reference here fails to compile. The fix is mechanical: point each call at the same helper under its new name, with the same arguments and the same control flow around it.

I could keep the old names alive with aliases or thin forwarding shims. That would spare this file, but it leaves two names for one helper and hides the rename from anyone reading the code. Plain substitution keeps the file consistent with its neighbours. I keep the rename to the classes that are actually moving. SilaPermissionEvaluator, which gates the hospital fields after the module check, and SilaWebRepository, used when saving the user's web access, are not in that set. They keep their names, and I should not touch them just because they share the prefix.

The one real risk is the delete-button pairing. MarkDeleteButtonClick in each ButtonClick handler and ConsumeDeleteButtonClick in the matching Click handler must talk to the same class. If one half pointed at a leftover shim holding its own state, the mark would never be consumed and a Delete press would clear the field and then open the search anyway. So every Mark/Consume pair for all seven editors has to move together. The order inside DocName_Click should stay as it is: the hospital-availability check runs first, and the consume comes second. The branch check keeps its cached _branchSchemaReady flag and its empty Catch, so a transient failure still just retries on the next card.

In the stamp validation, the actor and permission identity captured before UserServiceFrame runs must come from the same service that the comparison reads afterwards. After the rename both sides use VelratoWorkspaceAuthorizationService, so a change of user or permission source between the two reads still returns False. I also need to search the rest of this file, and probably the designer and other forms, for any remaining references to the renamed classes.

A test should confirm that the project builds with the old class names removed. It should then check that the Delete button on each lookup editor clears the value without opening the search dialog, and that a normal click still opens it. The branch row should show only when the branch setting is on and the schema is ready, and should stay hidden when the check throws. The hospital fields should stay disabled without the Hospital scope. Finally, the user stamp check should reject a save when the current user number or permission identity changes between capture and commit.